When a saved session has no sensor-model record, the loader infers the model from the primary frame size. It labels it with pixel-format names (Bit24 or Bgr32) instead of the actual device. Inferred models should name the sensor, Kinect2 for 512×424 and AzureKinect otherwise, so loaded state is correct.

In this deserialization path, when the model record is missing, the code reads state.GetFormat()?.Primary. If that is null, or its width is 512 and height 424, it sets SensorModel.Bit24. Otherwise it sets SensorModel.Bgr32. Those names describe pixel formats, not sensors. The fallback probably dates from before the model values named devices. The size test itself is sound: 512×424 is the Kinect 2 depth resolution, and something like 1920×1080 points to an Azure Kinect. So I'll keep the condition as it is and map the two branches to SensorModel.Kinect2 and SensorModel.AzureKinect, updating the comment to match.

The null-format case still falls to Kinect2, which stays consistent with today's default choice. I still need to check that the SensorModel enum defines Kinect2 and AzureKinect and that no other code relies on the old values. Tests should cover three cases with the model record missing: a null format gives Kinect2, a 512×424 primary gives Kinect2, and a 1920×1080 primary gives AzureKinect.